The QR decomposition accessors are hard to read. Their locals have generic names like `matrix1`. The pivot-array getter copies `jpvt` into an extra pointer `intr` before reading it, and it calls `Initialize()` on a freshly allocated array, which does nothing useful. The code should read as ordinary, clear C# without changing any returned values. That makes this numerically delicate code easier to review and maintain.

Today the R getter builds a k-by-mCols matrix, with k as the smaller of mRows and mCols. It copies the upper trapezoid column by column, using k*col + row on the destination and mRows*col + row on the source. The P getter puts a 1.0 at row jpvt[k] - 1 in each column k. The pivot getter allocates an int array of size mCols and calls Initialize() on it. That call only does anything for value types that have constructors, so for int it is a no-op, and a new array is already zeroed. The getter then reads through a local pointer `intr` that is just an alias of `jpvt`. Neither step changes the result.

I'll rename `matrix1` to `result` in both matrix getters. I'll drop the Initialize() call and index `jpvt` directly. I won't add any bounds checks or restructure the loops, since the aim is to keep behaviour exactly the same. The one-based to zero-based conversion stays in both places. The same cleanup runs through the other matrix classes: redundant Initialize() calls, generic local names, and `[return: MarshalAs(UnmanagedType.U1)]` on bool members come out. Whether dropping that attribute affects any native callers still needs a look. Tests should pin down that R, P and the pivot array come out identical for a tall matrix, a wide matrix and a square matrix. In particular, the pivots should be zero-based and P should have exactly one 1 per column.